Each day, the first time the account FX screen opens, it should save the user's drag order of the price tiles to the user config and the in-memory saved positions. Today that step is keyed to the close-position product rather than the buy/send product that this view trades and quotes. So the once-a-day check and the stored order probably sit under an entry that the rest of the module never reads. The tile order should be recorded and found under the product this view actually represents.

On load, the view takes its AcctFXViewModel from the DataContext. It then checks whether GlobalValues.RunPicPricePosition has a key for Products.AcctFXCloseCommon. If that key is missing, it calls SavePicPricePosition, writes the result under UserDataUtility.ACCTFXPicPricePositionKey, and puts the same string into GlobalValues.SavedPicPricePosition under AcctFXCloseCommon. It overwrites an existing entry or adds a new one. The reworked view model treats AcctFXBuySend as the view's reference product; for example, GetQuoteData compares CurrentProduct against Products.AcctFXBuySend. Keying the tile order to the close product is therefore probably a leftover, and the saved order lands where nothing looks for it.

I plan to switch all four uses to Products.AcctFXBuySend: the RunPicPricePosition check, the SavedPicPricePosition lookup, the overwrite and the add. A partial switch would leave the guard and the store disagreeing, so all four must move together. The user-config key stays as it is. This block never writes RunPicPricePosition itself, so I still need to check that whatever fills it uses AcctFXBuySend too; otherwise the save would run on every load. Any entry already stored under AcctFXCloseCommon will simply stop being consulted, which seems acceptable. While I'm here I'll drop the PicPrice, PicTrade and Common.ViewModels.ViewModels usings, since they appear to be unused now; a build will confirm that.

A test should cover three cases. With an empty RunPicPricePosition, loading should store the order under AcctFXBuySend and nothing under AcctFXCloseCommon. If an AcctFXBuySend entry already exists, it should be overwritten rather than added a second time. If RunPicPricePosition already has AcctFXBuySend, nothing should be saved.